Every ribbon control type that holds child controls repeats the same boilerplate: it overrides a switch on the collection name to return its permitted child types, and many also create their own Controls collection. This is noisy and easy to get wrong. Each control should be able to declare its allowed children once, in one place.

Right now OBDELIXRibbonContextMenu, like the menu, tab, group, box and the others, overrides GetAllowedTypes. Each override matches on "Controls" and returns a type array; for any other name it returns null. The custom-control subclasses also assign this.Controls = this.NewCollection() in their constructors. The root-control subclasses shown never make that assignment, so OBDELIXRibbonRootControl probably creates the collection itself; I still need to confirm that. Only one collection is ever switched on, so the string dispatch adds nothing. I'll have the base constructors in OBDELIXRibbonRootControl and OBDELIXRibbonCustomControl take the allowed types as a params array and build Controls from them. The context menu then just passes OBDELIXRibbonMenu.MenuItemTypes.

Those base classes and the collection-creation code change alongside this. Any other subclass that still overrides GetAllowedTypes or calls NewCollection needs a look. Restricted must still be set after the collection exists, as it is now for split button and dialog launcher. Tests should confirm that each control accepts exactly its former types and rejects others, and that context menus accept menu item types.